Several methods that talk to the national NFS-e service keep local variables whose names suggest PDFs, but no PDF is involved. The variables that hold the folder for returned XML files are named `caminhoPDF`. The variable that builds the event details string for an event query is named `arquivoPDF`. This misleads anyone reading or changing the code about what gets saved and returned. The names should describe what the values actually hold. Behaviour must not change: the file paths, file names and returned strings stay exactly as they are today.

Three methods in this class share the same pattern. They decompress a GZip/Base64 payload with Util.DescomprimirGzipBase64. They store the folder `pathPrincipal + \nfseNacional\arquivos\procNFSe` in a local called caminhoPDF. They make sure that folder and an MMyyyy subfolder exist, then write the XML there and return "200||" plus the full path, or "erro||" plus the response body. One method writes nDFSe + "-procNFSe.xml" from NfseXmlGZipB64. The cancellation method writes "Cancelamento-NFS" + chaveAcesso + "-procEventoNFSe.xml" from eventoXmlGZipB64. The substitution method writes "Substituicao-NFS" + chaveAcesso + "-procEventoNFSe.xml" from NfseXmlGZipB64. None of them touches a PDF. The event query method also has a local called arquivoPDF. It holds the xDesc, cMotivo and xMotivo values of a 101101 event joined with "||", and is then appended to "201||".

So the problem is only naming. It probably comes from copying one method to make the others. The names cause real confusion, though. A reader looking for where a DANFSe PDF gets produced would land here, and the string in arquivoPDF is not a file at all.

I'll rename caminhoPDF to caminhoProcNFSe in all three saving methods, since it always points at the procNFSe folder. I'll rename arquivoPDF to dadosEvento, since it holds event data. I considered a more complete cleanup. The path expression caminho + "\" + MMyyyy + "\" + filename is rebuilt five times per method, and could be computed once into a single full-path local. That would change when DateTime.Now is read. The existing comment says the folder is computed from the clock at each use, so the timing can matter across a month boundary. Fixing that is a behaviour change that deserves its own review. I'm keeping this step a pure rename so it can be checked mechanically. I'm also leaving the StreamWriter Close/Dispose pattern and the duplicated string.Format calls alone.

All four variables are method locals. Their declarations set them to string.Empty and all their uses sit inside the same method, so nothing outside the class can depend on the names. I still need to rename every occurrence in each method. That covers the declaration, the assignment, the Util.Diretorio checks, File.Exists, File.Delete, File.CreateText and the final return ternary. Missing one would fail to compile rather than misbehave silently, which makes the rename low-risk. I'll also check that no other local or field in the class already uses caminhoProcNFSe or dadosEvento, because a clash could shadow a field without an error.

No string literal changes: the folder segments, file name prefixes and suffixes, and the "200||", "201||" and "erro||" markers stay the same. The comments around these blocks talk about files and event details rather than PDFs, so they need no edits. I'll reread them after the rename anyway.

There is little new behaviour to test, so tests should lock down what callers see. When the retrieval call receives an NfseXmlGZipB64 payload, the result should be "200||" followed by the path under procNFSe\MMyyyy ending in nDFSe-procNFSe.xml. Cancellation and substitution should return paths with their own prefixes. The event query should return "201||xDesc||cMotivo||xMotivo" when a 101101 event is present, with empty slots for any missing elements. A case with an empty payload should still return "erro||" with the response content. If these pass before and after the rename, the refactor is confirmed.